Opening the job transactions report without date parameters, or with no parameters at all, fails instead of loading. The report should fall back to the dates from the date range filter and the ribbon, then load normally rather than throwing a null reference error.

When `dataParameters` is null or lacks FROMDATE or TODATE, `GetDataModels` calls `GetDataParameters()` to fill in the dates, but it throws away the return value. `GetReportParameter<DateTime>` reads the dates itself, so those lines are probably fine. However, `dataParameters` stays null or incomplete, and the comment admits that the `ContainsKey` calls further down still hit it. With a null collection those calls throw. With a partial collection they see stale data. I'll assign the result of `GetDataParameters()` back to `dataParameters`, so everything later in the method works on the filled-in collection. I could add null guards on each later `ContainsKey` instead, but that scatters checks and still ignores whatever keys the rebuilt collection provides.

I still need to confirm that `GetDataParameters()` never returns null. I also need to check whether replacing a caller's partial collection drops keys the caller passed in that the rebuilt one lacks. A test should call `GetDataModels` with null and with a collection missing only TODATE. It should assert that no exception is thrown and that the dates come from the filter and the ribbon.